When the launcher fails during startup, for example because it cannot write the interop libraries it needs into its folder, it just exits without saying anything. The user sees nothing happen and has no idea why. Instead, a failed start should show a popup titled "Unable to start" with the reason, so the problem can be understood and fixed.

Right now the entry point wraps its startup in a catch (Exception) with an empty body. Any failure, such as being unable to write AxInterop.ShockwaveFlashObjects.dll next to the program, is swallowed and Main simply returns. The "Already running" case already uses Application.Run with a Popup, so I'll do the same in the catch. It will run a Popup titled "Unable to start" with e.Message as the text, passing true like that case does. A message box would also work, but Popup keeps the look consistent and tests can find it the same way they find other forms.

The test needs a real write failure. A read-only folder won't do, because root writes through read-only rights. So I create a directory with the library's name, which can't be overwritten as a file. Main depends on the current directory, so I switch it to the temp dir and restore it afterwards. I run the entry point on its own thread, because a quit left on the shared message loop by other tests would end Application.Run early. A timer on that thread looks for the Popup, records its title and closes it. The test asserts the thread finishes within 10 seconds and that the title is "Unable to start".